The order-bookings report header always shows "<Alle>" for order, work step and cost centre, even when the report is filtered on one of them. The header should instead name the chosen filter the way the admin drop-downs list it, so a printout tells readers what it covers.

Right now the header labels mLabelTitelAuftrag, mLabelTitelArbeitsschritt and mLabelTitelKostenstelle in the ReportKopf section keep the text from the layout, which is "<Alle>". The report object already keeps the chosen filters as mAuftrag, mArbeitsschritt and mKostenstelle. Those fields are probably filled from the ids passed to the constructor, but I still need to check that. Nothing copies them into the header. I'll add a ReportKopf_Format handler on BerichtAuftragsbuchungen that sets each label through BerichtsFunktionen.SetzeControlText, using ListenBezeichnung. That is the same list name the drop-downs use, so the header matches what the admin picked, for example "Montage (<Neu>)". A null filter leaves its label alone, so "<Alle>" still shows for it and I don't have to hard-code that text in the handler. I also need to confirm the handler is actually wired to the header's format event, the way the other *_Format methods in this class are.

The test should export once with no filters and check that all three fields read "<Alle>". It should then export filtered on order and work step and check that both are named by their list names while the cost centre still reads "<Alle>".